Matrix inversion returns a result even when no inverse exists. A singular matrix such as 1,2 / 2,4, or a non-square one such as a 3×2, gets a bogus answer back. It should get nothing, so callers can tell there is no inverse. Separately, solving an inconsistent augmented system should report No_Solution and leave no unique solution behind.

InverseMatrix in classLinearEquations only checks IsAValidMatrix before it builds the [A | I] block matrix and row-reduces it. It then copies the right half into the result no matter what the left half reduced to. For a singular input the left half never becomes the identity, so the copied right half is meaningless. For a non-square input, the loops that size rows against columns make no sense at all. I will add a square check to the entry condition. After the copy, I will test that the left half is exactly the identity: diagonal entries equal one, via thisFractionEqualsOne, and all off-diagonal numerators are zero. If that fails, I return an empty udtMatrix. Checking the reduced form I already have avoids computing a determinant separately.

In the solver, typeSolution should be set by calling testAugmentedMatrix right before the block that writes a unique solution. That way an inconsistent system like x+y=2 and x+y=3 is classified as No_Solution and never fills uniqueSolution. The tests should pin down four things: the two existing inverses, an empty string for the singular and non-square cases, a null uniqueSolution in the no-solution case, and No_Solution from solveAugmentedSystem directly.